The SetResizeMode method in CropBox is hard to read. It copies the resize mode into two throwaway locals, behavior and behavior2, before checking it against GrowAndShrink and ShrinkOnly. Clean it up so the checks read directly against the mode being set, with behaviour left exactly as it is.

SetResizeMode stores the value in this.resizeMode. It then copies that field into behavior, copies behavior into behavior2, and branches on behavior2. If the value is neither GrowAndShrink nor ShrinkOnly, it takes the inner branch that handles unsupported modes. The two locals are never used again and add nothing. The redundant chain also makes it look as though the compared value might differ from the field, which it doesn't. I'll compare this.resizeMode directly in both conditions.

I'm not going to rewrite this as a switch or merge the two conditions into one. That would mean reshaping the nested branches and the comment about ShrinkOnly capping the maximum at the current crop size, and I want this to stay a pure readability change. Nothing between the assignment and the checks touches the field, so reading it is equivalent to reading the copies. No other code needs to change. If tests exist for this, they should still show that GrowAndShrink, ShrinkOnly and an unsupported value each take the same path as before.